Cancelling a ladder match does not work reliably. The cancel button should sit inside the match-opponent overlay shown while searching, and clicking it should send exactly one cancel-matching request to the server. This matters because players otherwise cannot back out of a search.

Right now the scene setup finds the cancel button by searching under matching.Black_MatchOpp for a child named "Button_Cancel" with Holds<Button>, then wires matching.Click_CancelMatch to it. That depends on the object's name and its place in the hierarchy. The matching panel probably holds its own reference to the cancel button, Btn_Cancel, so the name lookup either misses or wires a different object. I will use that reference directly and attach the listener to it. I will also move it under Black_MatchOpp with SetParent so it shows and hides along with the overlay, and its scene path becomes Black_MatchOpp/Btn_Cancel.

SetParent keeps the world position by default, so the button's placement inside the overlay probably still needs a look. Black_MatchOpp also needs checking for an old "Button_Cancel" child that would now be left without a handler. The ladder test needs to click Main Camera/J_Match/Black_MatchOpp/Btn_Cancel after starting the match. It should pin down that reqCancelLadderMate is sent exactly once.